Several statement executors cast the active block's output node to GenesyElementNode and store it in a local named `introspectionList`. That name is misleading: the value is the block's output element node, not any kind of list. The name should say what the variable holds, so readers are not confused. Behaviour must not change.

Here, in the branch where the transform is applied to the output, the code casts GenesyContext.Current.ActiveBlock.OutputNode to GenesyElementNode. If the cast yields a node, it calls AppendTransform with a snapshot created with GenesyContextSnapeshotFlags.None. The local is called `introspectionList`, which says nothing about its role. The same pattern and the same stale name appear in the executors that append parameters, remove elements, and import external nodes or resolvers. I rename the local to `outputNode` in all of them so they read the same way.

This is a pure rename. The null check, the comment about non-element output nodes, the calls made and the return of GenesyExecutionResult.Normal all stay the same. I considered folding the cast-and-check into a shared helper on the block. For a readability fix, though, a local rename keeps the change minimal and easy to review. It is worth checking that `outputNode` does not shadow another identifier in any of these scopes. No new test is needed, because behaviour is unchanged and existing tests should pass as they are.